When a structure is registered into the vault, each object keeps the name of its local file, even if the object type has an automatic naming rule such as "P-{0:000}". The vault should assign names through that rule during registration. The checked-out files should then carry those names, and the parent assembly should point at the renamed children. Without this, the vault ends up with objects that ignore the configured numbering scheme.

Today the Register command copies the structure into the vault and moves it into the checkout folder. The existing test expects objects named "a", "b" and "top", and a top.asm in the checkout that still lists a.prt and b.prt. Object names come straight from the file names, and ObjectTypes[0].AutoName is never consulted. I want registration to ask the vault for a name whenever the object's type has an AutoName pattern, and to format it with a running counter. With the pattern set, the two parts become P-001 and P-002. The top assembly stays "top", probably because it belongs to a different type with no pattern. I need to confirm that in the test configuration.

Renaming the objects alone is not enough. The checkout files have to be written under their new names, and the parent's child list has to be rewritten so the paths point at P-001.prt and P-002.prt. The rewritten assembly may carry extra metadata lines starting with "@", so the test filters those out before comparing. I'd rather rename during registration than add a separate rename step afterwards, because the relations and local copies are created in the same pass and must agree with the final names.

The test should pin down the object names and that every object is checked out by user 1. It should check that only top.asm is opened, that the child references in the assembly use the new names, that top has two relations, and that P-001.prt is writable. Counter ordering between a and b is one edge case to get right.